In the "Flashback" mission, once both Rattle River brothers are dead, the tip tells the player to EMBARK, but the escape is not at the station where the founder rode in. The mission's escape should leave from an area named EMBARK at the station. That way the tip matches the place, and the tutorial ends with a deliberate trip back to the train.

BuildMission gives "Flashback" its two brother targets, clears the second brother's weapon, wires them into the first objective and adds the Tutorial module. It never touches the escape, so the escape zone stays wherever the general mission setup puts it. The tip already says EMBARK, but nothing in the world carries that name or sits at the station. I will add the fix to the Flashback branch, next to the target setup. It reads the escape's m_escapeZone through Host.Build.Get, names its transform "EMBARK" and moves it to StationX, just off the rail at RailZ + 3. Changing only this branch leaves other missions' escapes alone, which is why I am not moving the shared escape placement. I also need to update the doc comment so it says Flashback leaves from the EMBARK area.

The test should prove the game does not end as soon as the second brother dies and the tip appears. Right after the kill it should assert IsGameEnded is false. Then it walks the posse to the station and asserts the game has ended with "Mission Complete" in the log. I should check that the zone at that spot does not catch the posse earlier in the tutorial route. I should also check that the escape stays locked until the first objective is done.